When a normal stage is started with boosters the player got from watching an ad, the stage-start request still sends them as bought boosters, so the player is charged or accounted for items they did not pay for. Ad-won boosters should not be sent as purchases, while the run still applies every chosen booster.

Right now the normal dungeon's start collects the booster panel's GETBoosterItemBuyList into boosters and always passes boosters.ToArray() to NetworkTableController.StageStart, together with the changed stage index and "0". The panel already knows whether its boosters came from an ad, through GETIsAdsState, but the start ignores that. So ad-granted boosters go to the server as if they were bought. The simplest fix is at the request site: when the panel exists and is in the ad state, send an empty booster array and otherwise send the list as before. The local boosters list is left alone, so whatever the run does with the chosen boosters stays as it is.

The null check on boosterPanel matters because the list itself is only filled when the panel exists. I also update the class summary to say that only bought boosters are sent. A test should check three cases: the ad state sends an empty array, the normal state sends the full list, and a missing panel does not throw.